Opening the magnifier when no zoom lens exists yet crashes with a null reference. Reading the suspended state and disposing the previous lens both assume a previous `globalZoom`. The first activation should work cleanly, with no prior lens and nothing to dispose.

In this method, `_Singleton.globalZoom.IsSuspended` is read before anything checks for null. The emptying step that follows is already wrapped in `if (_Singleton.globalZoom != null)`, so the code clearly expects a missing lens there. But when `globalZoom` is null, the suspended read throws before that guard is ever reached. Later, `oldZoom` is captured from the same field and disposed unconditionally after the new lens's modal loop. So with no prior lens, it would throw again at the end.

I'll guard both spots. The suspended flag will default to false when there is no lens, and disposal will be skipped when `oldZoom` is null. I'm keeping disposal late on purpose, since the comment says Mono fails if the old lens is disposed before the new one's modal loop. A test should start with `globalZoom` null and check that nothing throws. It should also check that with an existing lens, the suspended state still carries over and the old lens is still disposed.